The renewal page misbehaves in two cases. If no policy is in session, or its client e-mail is null, the e-mail handling breaks. If fetching renewal information fails, the page can stay busy with no back button. Both cases should leave the page usable.

Today the constructor reads Policy from Session.Content["policy"] and compares Policy.ClientEmail against "". A missing policy throws a null reference there. A null ClientEmail passes the check and becomes a null Email, which ButtonTransfer treats differently from "". I want null and empty handled the same way, with a null-conditional on Policy, so Email keeps its empty starting value, which I should confirm, and the send button stays disabled until the user types an address.

In the renewal fetch, Page.IsBusy is set and the back button hidden before the await on WebService.GetInformationRenewal. That await sits outside the try. A thrown network or service error skips whatever the catch does, probably restoring IsBusy and the back button, and the user is stuck. Moving the await inside the try fixes this without duplicating cleanup. A test should fail the web call and check the page is no longer busy and the back button is back. Another should use a null ClientEmail and check that Email is "".